On a machine with a comma-decimal culture such as German, a fractional LED centre wavelength in the MiniMax calibration file is misread. For example, "470.5" does not come back as 470.5 nm. The excitation wavelength list and the excitation LED lookup should give the same value as the file says, whatever the current culture. Otherwise wavelengths and IDs are wrong or loading fails on non-English systems.

Today the calibration code turns `CenterWavelengthNM` from a string into a number with plain `double.Parse`. It does this in three places here: in the validation try block, which parses only to catch a malformed value early; in `CreateWavelengthID`; and in `CreateExcitationWavelength`. The LED factory in `SmmExcitationLED` does the same. `double.Parse` with no format provider uses the thread's current culture. Under de-DE the "." in "470.5" is not read as the decimal separator, so the value is misread or rejected. Whole numbers like "470" hide this, which is probably why it has gone unnoticed. The file is data with a fixed format, so the right answer is to parse it as invariant.

I'll pass `CultureInfo.InvariantCulture` to every one of these calls, including the validation one, so the guard accepts exactly what later construction accepts. I'm fixing each call directly rather than adding a shared helper, to keep the change small.

`string.Format` in the ID still uses the current culture for "0.#". A fractional ID could then show a comma, but it stays consistent inside one run, so I'm leaving it alone. `ExcitationChannel.GetChannel` takes the raw string and still needs a look.

A test should write a calibration with 470.5, switch the thread culture to de-DE, and assert 470.5 from both `GetWavelengths` and `GetExcitationLED`. It should restore the culture afterwards.